The profile-hold helper in the Tencent sign-in tests can leave the test phone broken. If an assertion fails while the profile fetch is held, the default web proxy keeps pointing at the holding listener and that listener is never stopped, so later tests fail for unrelated reasons. The helper's waits also spin without a limit, so a missed condition hangs the whole run instead of failing. I want the hold to always be torn down and the proxy restored, even when the test body throws. I also want every wait to fail within a bounded time.

Today `SignInHoldingTheProfile` opens the share manager page, picks an account and runs pending work. It waits with an unbounded `while (PhoneRuntime.InFlight > 0) Thread.Sleep(10)` loop. Then it starts a loopback `TcpListener` on a free port and points `WebRequest.DefaultWebProxy` at it. It waits, again without a bound, for `hold.Pending()`, and returns the listener. The caller does its checks and must remember to call `Release`. `Release` switches the proxy back with `Phone.Server.UseAsProxy()`, stops the listener and pumps the phone.

The weakness is that acquire and release are split across the caller's code. The two tests that use them run `Assert.Equal` and `Assert.True` between the two calls. If either of those fails, `Release` never runs. The process-wide default proxy then still names a listener that answers nothing, the listener stays open, and every later test that goes through the network sees held or failing requests. That hides the real failure under noise. The two spin loops make it worse. If the sign-in never settles or the profile request never reaches the listener, the test does not fail. It just hangs.

Adding try/finally around each caller would work, but it would repeat the same cleanup in every test. I would rather turn the helper into `WhileTheProfileIsHeld(int account, Action act)`. It sets up the hold, runs the caller's body inside a try, and in the finally always restores the proxy with `Phone.Server.UseAsProxy()` and stops the listener. The proxy is set inside the try, right after the listener starts, so any failure from that point on is covered, including the wait for the connection. `Phone.Pump()` stays after the finally. It is only useful when the body succeeded and the held request has been failed, and there is no point pumping after an assertion has already thrown.

Both spin loops become `Assert.True(SpinWait.SpinUntil(..., 10000))`. A stuck condition then gives a clear failed assertion after ten seconds instead of hanging the run. The first wait happens before the listener exists, so a timeout there leaves nothing to clean up. The second wait happens inside the try, so a timeout there still releases the hold.

The callers need to change shape. The body that used to sit between `SignInHoldingTheProfile` and `Release` moves into the lambda. `seen` has to be declared outside with an initial value and assigned inside, because the checks on `MessagesSince(seen)` must run after the release. The failure message only arrives once the held connection is failed. In the loop over accounts 0 and 2, each pass gets its own hold and its own release, which is what the per-iteration cleanup needs.

What the tests pin down stays the same. For accounts 0 and 2, leaving to settings and coming back keeps the login page, and the release produces exactly one "获取用户信息失败" message and ends on the share manager page. For account 1, pressing back during the fetch lands on the share manager page and no such message appears afterwards. The only new behaviours are that a failure inside the held window no longer poisons the proxy for the tests that follow, and that a stuck wait fails after ten seconds instead of hanging.